Loading channel preferences from the user database still goes through the generic deserialize call with a raw SQL string. The database API now keeps lookup by key apart from lookup by query, and preference loading has to keep returning the stored row, or nothing when no row exists.

Right now, both the common-preference path and the per-line path build a full SELECT string. For the line path, that means filling in `ChannelPreferenceQuery`. Each string goes to `_userDb.Deserialize<T>(sql)`, and the result is checked for null so defaults can take over. Elsewhere, `Deserialize<T>` now seems to be called with a key: a run id, or a channel value from `ChannelBitConverter`. So handing it a SQL string is probably ambiguous at best. At worst it binds to a key-based overload and never runs the query. I'd rather call the query-based method explicitly, under its own name, than cast arguments or lean on overload resolution. A separate name makes the intent clear at each call site.

The null checks stay as they are, because a missing row still has to come back as null so that defaults or the caller's fallback apply. The same switch is needed wherever a query string is passed, for example the product and user chart-view collection lookups. I'd also check for any other callers still using the old form. A test should show that a stored common preference and a stored line preference load with their fields intact, and that a collection or channel with no row gives null rather than throwing.